The shared base-URL setting on MobileConfig is named ApplInk, a misspelling of "AppLink" with a stray capital I. That makes it hard to find and easy to mistype. It should have the intended name everywhere it is read, so that every server request still builds its URL the same way.

Every page that talks to the server, including this payment screen, builds its request URL by prefixing a DataManager.aspx or auth.aspx path with MobileConfig.ApplInk. The name is almost certainly a typo for AppLink, with a lowercase l where a capital L belongs. Renaming the member itself in MobileConfig probably happens alongside this. Once it does, every reference has to move in the same step, or the build breaks. The references include the receipts and projects lists, the location and dashboard calls, password and status updates, the Firebase ID update, adding a project, project status changes, and the new-obrovel sign-up.

I am renaming outright rather than keeping ApplInk as an alias. An alias would leave the misspelling reachable and invite new uses. Only the prefix changes. The query strings, escaping, and the user_no default of 0 stay exactly as they are. A search for ApplInk should come back empty once I am done. A test should pin down that the NewPayment URL still starts with the configured base link.